Two problems in the chart widget. First, each time the analysis (wencai) buttons are rebuilt after a period change, the button list keeps the buttons from earlier builds. It grows without limit, and anything that walks it acts on stale buttons. Second, mapping a time to an x position goes wrong when the time is not a cached date but falls after the first one. Only times before every cached date fall back to the close-price time list. The list should hold only the current buttons, and every unmatched time should use the fallback.

In the rebuild path, the code clears panel_wencai_group.Children and then calls init_wencai_tools_icon, which appends the new buttons to wencai_btn_list. Nothing empties wencai_btn_list first, and the method's own doc comment admits that older buttons stay in the list. Those stale entries are no longer in the visual tree, yet code that enables, disables or iterates the list still touches them. I will clear wencai_btn_list next to the Children.Clear() call, not inside init_wencai_tools_icon, because that method takes its panel as a parameter. Clearing at the call site keeps the method a pure "append" helper. I also need to check whether other callers rely on it accumulating. The doc comment should then say only that it appends.

In the time-to-x conversion, List.BinarySearch returns the bitwise complement of the insertion point when it finds no match. -1 means "before everything", but -2, -3 and so on mean "between entries" or "after the end". The code only checks fast_index == -1, so those other negatives reach the index arithmetic with a bogus index. The inner search of dic_time_to_close_price keys has the same flaw. Checking fast_index < 0 in both places sends every miss to the fallback. An unmatched time in the close-price list then gets the default right-edge position. A test should pass a time between two cached dates and one after the last, and check that each lands on the fallback path.